The fuel-pump map screens under Ralritor.Movimento.MapaBomba refer to the bare name `Permissoes`. That name probably no longer resolves cleanly to the Ralritor permission enum, or it is ambiguous with another `Permissoes` in scope. The screens need to compile and check the right Ralritor permissions again.

Right now the edit screen does this when the daily cash box is not open ("A") and the map already has items: if the current user lacks `Permissoes.Ralritor_Movimento_AlterarMapaDeBombaDeCaixaFechadoSN`, it collapses `alterarButton`. The sibling screen's `PermissaoTela` returns `Permissoes.Ralritor_Movimento_MapaDeBombaTL` in the same way. Inside `namespace Ralritor.Movimento.MapaBomba`, the short name `Permissoes` probably clashes with another type or namespace of that name now in scope, so it is ambiguous or binds to the wrong one.

I'll qualify each reference as `Ralritor.Permissoes`. I prefer that to a using alias or to renaming the enum, because it leaves the other definition alone and keeps the fix local. The behaviour stays as it is: same closed-box condition, same collapse of `alterarButton`, and the screen stays viewable. Other files in this area that use the bare name still need a look for the same change. A test should check that a user without the permission cannot see the edit button on a map with items whose cash box is closed.